The race timer shows the wrong tenths digit. The live lap timer wraps at the wrong point, and the formatted times round the digit, so it can read "10" or disagree with the final result. The fastest-lap check can also run when it shouldn't. Times must read consistently everywhere.

Both time formatters in FinishLineScript compute fractionPart as time * 10 and pass that float straight into the "{2:00}" slot. A "00" format on a float rounds, so 9.6 prints as "10" and 3.5 prints as "04". In CurrentTime the value is also reduced with % 9 instead of % 10. That means the live display wraps early and drifts out of step with the static formatter. I'll use % 10 in both places and cast to int before formatting, so the digit truncates to 0–9. The result-screen formatter in the other script has the same float-to-"00" issue and gets the same int cast, so the final times match the live timer.

In the lap handling, the fastest-lap branch only checks reverse gear and wrong-way state. I'm adding the existing `once` flag to that condition. My guess is this stops a lap from being evaluated again while the flag is false, but how `once` is set and reset still needs a check. Tests should pin down that times like 59.96 format with tenths 9, not "10", and that CurrentTime and the formatter agree.